The sample program's section comments carry numeric prefixes such as "8.1", "8.2", "8.3" and "8.4". These point at numbered sections of some other document that readers of the sample have no access to. The numbering is also out of order: "8.1" appears twice, once for walking the form and again for removing blank parts. Readers find the prefixes confusing and are left looking for a reference that means nothing to them. The comments should describe each step in plain words only, so the sample reads on its own.

The program reads a form JSON file and deserializes it into QuestionFormDto and QuestionFormPreviewDto. It then works through several steps: walking and editing the form, printing typed answers, reading back the pay slip password, removing blank sections, and listing code catalogues. A short comment introduces each step, and every one of those comments begins with a dotted number. Those numbers tie the sample to a numbered outline elsewhere. "8.1" is used both before the walk and before RemoveBlankSectionsGroupsAndQuestions, so even someone holding that outline would see the order appear to jump backwards.

I considered renumbering the comments so they are unique and sequential. That would still leave the sample depending on an external structure that could shift again. Dropping the prefixes and keeping the descriptive text is simpler. The text alone, "walk and edit the form", "typed answers", "password masking", "remove blank parts", "code catalogues", already says what each block does. The same prefixes probably appear in other files, such as a README or other samples, and those need checking so the wording stays consistent.

Only comments change. Program behaviour and console output stay identical, so no test is needed. Building the sample and confirming that its output is unchanged is enough to verify the edit.